The goblin shop slot-opening code wraps `opened_slot_index` in explicit `(short)` casts that appear redundant and make the line harder to read. It should read cleanly as part of a wider tidy-up, with no change in which slot gets requested.

In the slot-opening code, `want_slot_idx` is a `short`. For both `RareShop` and `NormalShop`, it is assigned from `opened_slot_index` through an explicit `(short)` cast and then incremented. The field is probably already declared as `short`, or as something that widens to it implicitly, so the cast adds nothing. If it stays, it also suggests a narrowing that may not happen. I drop the cast in both branches rather than change `want_slot_idx` to another type. That keeps the increment and everything downstream untouched.

The risk is that `opened_slot_index` is actually an `int`, in which case the assignment stops compiling. So I need to check its declaration before relying on this, and a build would confirm it. The behaviour should otherwise be identical, including when neither shop type matches and the value stays 0 before the increment. This belongs with the other cleanups in the pass, such as the redundant `Vector3` cast and the clearer guardian-slot variable name.